The motion tests for shelves and conveyor paths skip the user interface. They set shelf properties by writing straight into the def components, and they build and play paths through the `Paths` system calls, with fields like `_LoadingHZ`, `_GoodsName` and `_IsHideInEnd` set by hand. So they never prove that a user can do these things: typing a shelf's levels, aisles, rows or goods rate into its property view, or making, configuring and playing a path from the path page. The tests should drive the same views a user touches, so that broken wiring in those views makes them fail.

Right now the shelf tests get the def component through `Def<CommonShelves_DefComponent>`, `Def<MultiRgvShelves_DefComponent>` or `Def<VariableRgvShelves_DefComponent>` and assign `levelNumber`, `aisleNumber`, `rowsNumber` and `goodsRetentionRate` directly. The comments say "as its property area sets them", but nothing checks that the property area actually does. The path tests do the same kind of thing. They call `MakePath(name, type, devices)`, then set `_LoadingHZ`, `_GoodsName` and `_IsHideInEnd` on the returned info, then call `Paths.PlayTheMotionPath` and assert its result. Every assertion after that line is about motion, so the UI layer has no coverage at all.

For the shelf properties I'll add a small `Type` helper in this file. It takes a view name, a field name and an int and forwards to `Player.Type` under "RightWindow/DevInfoView/". That assumes the rack's property view is the one showing after `Shelf(...)`, probably because placing the rack selects it; I need to confirm that. The field names are unclear and don't match one-to-one across views, so I'll write down each mapping rather than guess. On the stacker shelf, levels go into "CargoLayer", aisles into "AlisNum" and rows into "CargoRow". On the 多穿车库 view, aisles go into "CargoRow". On the 子母车库 view, rows go into "CargoColumn". The goods rate is "mGoodCreateInputField" on all three. The existing counts must still hold: 48 storage points on the stacker shelf and 54 × aisles on the multi-shuttle. If a field doesn't reach its def value, those counts fail, and that is exactly the failure I want.

Paths change together with a shared helper file. It gets a `MakePath` overload that takes rate, goods name and hide-at-end, and drives the path page: it adds the path, clicks the devices, types the rate, picks the pallet, sets the end toggle and saves. It also gets a `Play(name, stop)` helper that presses the row's play or stop button. In this file `InAndOut` builds both paths with "木托盘" and hide-at-end on, plays them, and asserts `_Playing.Value` on each. The press no longer returns a bool, so that check replaces the old `Assert.True(Paths.PlayTheMotionPath(...))`. The palletizing test passes 100 and "木托盘" with hide-at-end off for the pallet path, and 6 and "料箱" for the box path. Before, the box path's hide flag was left at whatever the path defaulted to. Now I pass true explicitly, which I believe matches the old default, though I should confirm that.

I could keep setting fields after a UI-made path, but that would leave the rate, goods and hide inputs untested. Routing everything through the view is the point. The other conveyor test file needs the same migration, including its length typed into the size field and `Play(..., stop: true)` in place of `StopPlayTheMotionPath`.

There are a few edge cases. The goods name has to resolve to a pallet cell in the chooser, so "料箱" has to exist under 物料基础类. Typing through the multi-shuttle view happens while its storage is worked out on a worker thread, so the `RunPaced` waits stay as they are. Tests that build two paths rely on the list rows being distinguished by name text.

The tests should pin three things: each typed value shows up in the built model (storage counts, crane count, cars per aisle), each path ends up playing after its row's button is pressed, and the goods flow that follows is unchanged from before.